The IP range validator uses a local flag whose name misspells "successful" with a double "l". The misspelling makes the code harder to search and read and looks careless. The name should be spelled correctly, and the validator should behave exactly as it does now.

The flag `oneValidationSuccessfull` starts out false when `newVal` is not a literal IP range per `IpRangeValidator.CheckIPMatch`. For entities other than `AddressRange`, the code walks a group's addresses. It sets the flag to false and breaks when an address fails the match or throws, and it sets the flag to true after each address that passes. If the flag is still false at the end, it sets `errorText` to `Resources.MESSAGE_InvalidData` and returns `ValidationResult.FieldInvalid`. The only problem is the spelling of the name.

I am renaming it to `oneValidationSuccessful` at every use: the declaration, both failure assignments, the success assignment, and the final check. Because it is a local variable, nothing outside the method depends on it, so this cannot change any interface. I am deliberately leaving the logic untouched so that this stays a pure rename. The same misspelling probably appears elsewhere in the project, so I should search for it and fix those places consistently. No new test is needed. The existing validator tests should still pass, which confirms the behaviour has not changed.